On the trustee name-change entry, saving the survey step a second time (for example after a correction, or a double click) adds the same rows again to the temporary table, so each survey number ends up listed twice for the application. A repeated save should replace that application's rows, leaving one row per survey number.

The current test posts btnSurvey once with the order number "DC/55/2024" and date, then checks the saved data. Two things hide duplicates. It posts only once. Its query on pde_vishvastanche_nave_badlne_temp uses `distinct adesh_no`, so repeated rows collapse to one value. The save path probably inserts on every click without clearing earlier rows for the application. I still need to check the handler behind btnSurvey to confirm that. The fix I lean toward is making the save replace the application's rows in both temp tables, rather than skipping the insert when rows already exist. With replacement, a corrected order number or date takes effect on a second save instead of being silently ignored.

In the test I keep the page returned by the first save. I then post btnSurvey again without new fields, so the second save runs on whatever that returned page carries. With selected survey numbers 15 and 16/2, the temp table should hold exactly 2 rows for the application. The existing assertions run after the second save, so they also pin down more. The order number must still read "DC/55/2024" with date 2024-01-10, so the resubmitted form has to keep those values. The survey_temp aggregation must still be "15,16/2", so that table must not double either.